Several headless UI test classes each repeat the same steps: build a white window around a stack of controls, capture the rendered frame, copy it into a bitmap, and scan raw memory for pixels that are not white. The copies have drifted apart. This test reads a control's own Bounds as if they were window coordinates, and no copy stops a read from running past the frame. Tests should share one reliable way to show controls and ask whether a control drew anything, so that new tests stay short and behave the same way.

Right now this test makes a StackPanel with Spacing 4, puts it in a 300×460 white Window, and shows it. It then copies CaptureRenderedFrame into a Bgra8888 premultiplied WriteableBitmap, locks the bitmap, and has a private HasInk walk the rectangle given by control.Bounds. That walk uses Marshal.ReadInt32 and compares against -1. The weak spot is that Bounds is relative to the parent, not the window. It only works because the panel happens to sit at the origin. The owner-draw test uses TranslatePoint, and the tool-strip test uses TransformToVisual. Three copies, three ideas of where a control is. None of them clamps to the frame size, and all of them assume the pixel layout.

Rather than fix each copy, I'm moving the shared pieces into a TestHelpers class that is imported as global using static. Stack builds the spaced panel. Show builds the white window at a given size and opens it. Shot captures a top level once and exposes pixels as 0xAARRGGBB whatever the platform's format. Shot.HasInk(control) should place the control relative to the captured top level, probably through a visual transform, and keep every read inside the frame. That handles a control that is clipped or sits at the edge. Here the test then becomes Show(Stack(controls), 300, 460), a new Shot(window), and shot.HasInk(control). The old imports for Avalonia, Avalonia.Headless and Avalonia.Media.Imaging go away.

The other pixel tests, the owner-draw one and the tool-strip one, switch to the same helpers. The existing assertions must keep passing: every control has a template, a non-zero height, and some non-white pixels. The red centre check in the owner-draw test now goes through Shot's indexer and should still read 0xFFFF0000.